The menu style cache in RxGUITools is sized and looped with a hard-coded 52 that has to match the number of RxMenuGUIStyle values. When someone adds or removes a style, the array and loops drift out of sync and cause out-of-range or missing styles. The count should come from the enum itself.

Right now the setup code allocates mMenuStyles as a GUIStyle array of 52 and fills it in a loop up to 52. UpdateGUIStyleScaling walks the same fixed 52 entries. GetStyle indexes the array directly by the enum value, so the literal only works while RxMenuGUIStyle happens to have exactly 52 indexable values. The comment already admits this coupling. Adding one more style would index past the end. Removing one would make the loops touch slots with no matching style.

I'm adding a trailing COUNT member to RxMenuGUIStyle and casting it to int for both the array size and the loop bounds. I prefer this over computing Enum.GetValues length because the enum may hold aliases or non-contiguous values, and COUNT states the intent in one place. COUNT has to stay last and must never be fetched as a real style. Other files that use 52, or that switch over the enum, probably need a look. A test should check that the array length equals the number of real styles and that the last real style resolves.